When the cloned model in the tool stage is destroyed, the stage is left half-finished. The model controls stay hidden, and the current tool substage (beaker, digital pipette, micro scale, hot plate or fume hood) is never wrapped up. Leaving the clone should restore the controls and properly complete whichever substage is active.

Today, when m_CloneModelObj is non-null, the branch in StageTool just destroys it and then goes on to ShowHideUnUsedObject(false). Nothing else happens. The field still holds a reference to the destroyed object, which Unity treats as null but which is semantically stale. The model controls that were probably hidden while the clone was shown are never brought back. And whichever substage object drove the interaction is never told it has ended. That leaves substage state dangling, and it probably breaks re-entry into the same tool.

Inside that same branch I will set m_CloneModelObj to null, call ShowHideModelControl(true), and switch on m_CurrentSubstage to call FinalizeSubstage on the matching substage object. That covers BEAKER, DIGITALPIPET, MICROSCALE, HOTPLATE and FUMEHOOD. Keeping it inside the null check means finalization runs only when a clone actually existed, so it is not repeated. Any other enum value falls through with no finalize. It still needs checking that every FinalizeSubstage tolerates being called here and that each substage field is assigned. A test should pin down that after the clone is removed, the controls are visible and only the active substage is finalized, exactly once.